The raid detail page no longer builds against the current player and formation model. Its battle-result update call uses parameter names that no longer exist, and its raid-info callback no longer assigns cleanly. The page needs to compile again and keep raid formation and mop-up results working.

Two calls in this page no longer match the code they call. The first is the formation-opening code, which assigns `RequireRaidInfos` directly as a method group to `KPageFormation.requireRaidInfo`. That assignment probably no longer resolves against the delegate's current signature, or against overloads of `RequireRaidInfos`. The second is the battle-result handler, which calls `KPlayer.Instance().UpdateWithBattleResult` with the named arguments `items`, `resultList` and `questFinishHids`. The method now takes `itemList`, `heroList` and `hero2HeroList`. Other callers are being moved to renamed members at the same time, such as `heroId`, `formationId` and `heroTemplate`.

For the callback I'll wrap the call in a lambda, `a => RequireRaidInfos(a)`, rather than change the delegate type. A lambda lets the compiler pick and convert the call, and it leaves `KPageFormation` alone. For the update call I'll keep the named-argument form and pass the same lists under the new names. It's worth checking that `hero2HeroList` really means the same thing as the old finished-quest ids. A test should open the raid formation and confirm the callback fires with the raid info. It should also finish a raid and confirm the items and heroes lists get filled.